The MainWindow code-behind is hard to maintain because many names describe the wrong thing. The method that shows the loading window and disables the menu and drag-drop is called as if it set up a view model. Handlers that act only on the selected columns are named as if they acted on all columns. Checkbox handlers are named for the wrong event, and the chart-option menu items carry short names that say nothing. The names should match what each piece does, and the window's behaviour must stay exactly the same.

Today, EnsureViewModel creates an AboutWindow if the field reportWriter is null, sets this window as its owner and shows it. It then turns off mainMenu and AllowDrop on loadingGrid. ReleaseViewModel closes that window, clears the field, turns the menu and drop back on and activates the main window. The paste path in HandlePasteShortcut depends on this pair. It tests mainMenu.IsEnabled so that a second Ctrl+V is ignored while a load is still running, and it calls the release on both the success path and the catch path. None of that has anything to do with a view model, so I will call the pair ShowLoadingWindow and CloseLoadingWindow and the field loadingWindow. The comments that mention the old names must change with them.

The grid naming is the step I have to get right. The grid whose drop is toggled is the one the designer fields call loadingGrid, and it is really the chart area. The field currently called chartGrid is the outer body container. I will rename the outer one to bodyGrid and the chart area to chartGrid. Both renames have to land together in the fields and in InitializeComponent. If only one lands, the code still compiles, but chartGrid would then point at the outer container, and AllowDrop would be toggled on the wrong element.

The column handlers are misleading in two ways. CheckAllColumns and UncheckAllColumns loop over columnList.SelectedItems, so they affect the selection and not every column. They become CheckSelectedColumns and UncheckSelectedColumns, and the list they read becomes dataColumnList. The three checkbox handlers also name events that do not match their bodies. HandleColumnUnchecked reads the column index from the checkbox content and ends by calling RenumberAxisNumbers. Its new name, OnIndexColumnChecked, fits that role. HandleIndexUnchecked clears IndexColumnCheck for that column, so it is what runs when a data column is checked: OnDataColumnChecked. HandleAxisReset sets DataColumnAxisNum to 0 and renumbers, which is the data-column-unchecked case: OnDataColumnUnchecked. columnMenuItem, whose header gets the index-column summary, becomes indexColumnMenuItem.

The chart-option handlers (OnBioItemClick and the rest) each copy one menu item's IsChecked onto chartControl. The pan and zoom handlers each set both the horizontal and the vertical property. I will name each handler and its menu item after the property it drives: topHead, yLabels, leftHead, bottomHead, xLabels, scrollBar, grid, pan, zoom, rightClickCut and valuesOnHover. A few of these new names are already used for other items, such as gridMenuItem and zoomMenuItem. Those existing fields have to be renamed or removed first so that nothing clashes.

The code outside this file has to move with it. The designer fields and the event wiring in InitializeComponent must use the new handler and field names, or the menu items and checkboxes will silently stop responding. ChartActions calls Owner.ReleaseViewModel from a method named RefreshChart. That method redraws nothing, so it becomes CloseLoadingWindow, and its Caption and Flag fields become FileName and IsPasted to match LoadFile's isPasted parameter. The channel code's isAllVisible actually means single-visible mode, so it becomes isSingleVisible, along with the handlers and menu item for that mode. The markup that names these handlers probably needs the same pass, and I still need to check it.

Nothing in the logic changes, so the tests should pin down behaviour that must survive. While a paste is loading, the loading window is shown and the menu and the chart grid's drop are off. After a load, including a failed one, both are back on. Each chart-option item still toggles its own chartControl property. Checking and unchecking the selected columns still works, and the index and data column checkboxes keep their effects.